The visibility switches of BerichtVermittlungsergebnisModule (IsTätigkeitSichtbarAV through IsBeginnSichtbarMV and their siblings) are declared more than once across the class's partial files, so the build breaks. Each switch should exist exactly once, with the same names and report behaviour as today.

This partial piece of BerichtVermittlungsergebnisModule declares six auto-properties: IsTätigkeitSichtbarAV/BV/MV and IsBeginnSichtbarAV/BV/MV. Two other partial files of the same class declare the same switches again, along with the Vermittlungsfähigkeit, Kurzbeurteilung, Verbleib and Einrichtung ones. A partial class cannot have one member declared twice, so the compiler rejects this. The doc comments also drift from one copy to the next, so it is not clear which copy is authoritative. I keep one full set in a single partial file and delete the copies here and in the other two pieces. In their place I leave a short comment saying where the switches now live. That is better than keeping a partial subset here, which would just recreate the split.

Because the names and types stay the same, every caller and report binding should still resolve. I will grep for the setters to confirm. The using for Priletra.life.Extensions looks unused in this file, so it goes too, but the build has to confirm that. Other modules, such as the BerichtEintraegeModule subclasses, need their own fixes so the whole project compiles. A test should check that the class exposes each switch exactly once. It should also check that rows built with, say, IsBeginnSichtbarAV set still show Beginn only for type 1 (AV).